In the halving panel, each row's value text and the italic line "Just like Bitcoin, coins get rarer over time." are meant to draw in the route style's dark text colour and warm title colour. They probably do not get those colours today, or fail to build. Both should draw in their intended colours, as the bold labels next to them already do.

HalvingBody draws each row's label with DrawString and the value beside it with DrawMultilineString, passing the colour as the last positional argument after the font size, UiType.Body. For DrawString that slot is the colour, so the orange label is fine. DrawMultilineString's parameter list is probably not the same: after the font size it likely takes a maximum line count, and the colour comes after that. So RouteStyle.TextDark and RouteStyle.TitleWarm go into the wrong parameter. Depending on the overloads, that either fails to compile or the text draws in the default colour.

The smallest fix is to pass the colour by name as modulate in both DrawMultilineString calls. The line limit keeps its default, so wrapping against valueW and ContentWidth stays unlimited. I could instead pass an explicit -1 for the line count, but a named argument states the intent and does not depend on argument order. Measurement uses GetMultilineStringSize with no colour, so layout heights do not change. Other screens that call DrawMultilineString with a positional colour probably need the same check.